For every food ingredient, levels 3 and 4 never set the sale price or the next-upgrade price. On a freshly created object both come out as 0. On a reused object they keep whatever an earlier level left behind. Players at the higher levels can therefore see or earn a zero or stale price. Levels 3 and 4 should report a sale price of 6 and an upgrade price of 7, following the same one-step pattern as the lower levels. This matches how drinks are being corrected, so pricing is consistent across the whole menu.

The food price setup is a switch over ingredients with a nested switch over levels 0 to 4. Each level case fills in priceCoinToUpgrade, priceGemToUpgrade, xpGain and ingredientPrice. For levels 0 to 2 it also sets currentPrice and upgradePrice, for example 3 and 4 at level 0 and 5 and 6 at level 2. The cases for levels 3 and 4 stop after ingredientPrice. A comment even records that both fields keep their previous values, which are 0 on a new object.

The cause is simply that these assignments are missing, and it repeats in every ingredient block. The lower levels show the intended rule: currentPrice matches ingredientPrice and upgradePrice is one above it. At levels 3 and 4 ingredientPrice is 6 in every food block, so the correct values are 6 and 7 throughout. That holds even for the one ingredient whose upgrade costs differ (4500 coins, 7 gems, 8 xp), because its ingredientPrice is still 6. The drink class has the same gap and gets the same fix with 7 and 8, so the two classes end up following one rule.

I could derive currentPrice from ingredientPrice once, after the switch, or give the fields non-zero defaults. I prefer explicit assignments in each case. Every other level already states its prices literally, so a reader can check any single case in isolation. A post-switch derivation would quietly override the lower levels' literal values and make the table harder to audit. Defaults would hide the mistake rather than fix it, and a reused object would still carry stale numbers. The fix is mechanical but has to be applied to both level cases in every ingredient block, or one ingredient will still report 0.

The comments need updating alongside the code. The note about levels 3 and 4 keeping old values goes away because it stops being true. The summary comment should say the one-above pattern runs across levels 0 to 3, since level 4 repeats level 3's numbers and no longer steps up.

Two edge cases need attention. The first is a reused object: previously, moving it from level 2 to level 3 left it reporting 5 and 6. Now it must report 6 and 7 regardless of history. The second is level 4 as the top level. It gets the same 6 and 7 as level 3, and I am not changing what it reports for upgrade cost here. Callers that display or charge these prices, such as shop and upgrade UI, probably read the fields directly. They still need a look to confirm nothing was compensating for the zeros.

A test should build a new object for each food ingredient at levels 3 and 4 and assert currentPrice is 6 and upgradePrice is 7. It should also take one object through level 2 and then level 3 and assert the values change from 5 and 6 to 6 and 7, not staying stale. Finally, it should check that levels 0 to 2 still give their existing values, so the new assignments have not disturbed the lower cases. A matching test for drinks at 7 and 8 would keep the two classes from drifting apart again.